The AssetModule partial-class files carry many using directives for namespaces they no longer use. Some of these point at other projects or at namespaces that may not resolve. The files should keep only the imports they actually need, so they compile cleanly and their dependencies are clear.

In this file the header imports CyneTra.Calculator, the CyneTra.Editor.Base and Editor.Feature namespaces, Editor.Tool.Features, GIS.Utils, several AssetModule.Form and Utils.DevEx namespaces, and BaseEditorAsset. Nothing in this file appears to reference types from them. I'll drop those and keep ArcGIS.Core.Data and Geometry, ArcGIS.Desktop.Mapping, CyneTra.ArcGISNative, CyneTra.Core, Newtonsoft.Json, Newtonsoft.Json.Linq and the Threading alias. Unused imports like these make it look as if we need project references we don't. They can also cause ambiguous type names, for example between similarly named Point or Junction types.

The same cleanup goes across the sibling AssetModule files, including the DigitalTwin aliases and the SWMM sub-namespaces. Some members that exist only in the per-version files move into namespace blocks with their own explicit global-qualified usings. After removing imports I still need to check every type name here and confirm nothing relied on an extension method from a removed namespace. The real test is that the solution builds with no new errors or ambiguity warnings, and that behaviour stays unchanged.